The TianDaoShengYuan rank panel can throw exceptions in two situations. One is closing it before it has received any Init event. The other is asking it to show a rank index that the rank data from the server does not contain. Either case should be handled quietly: closing should always succeed, and a missing rank entry should leave the labels empty.

OnDestroy calls Clear on m_LabelList and m_GameObjectList without checking them. Its own summary says both lists are created only in InitAttr, so if the panel is destroyed before any Init event, the call dereferences null. I'll make those clears null-conditional and reword the comment so it describes the lists possibly still being null. I'm leaving the rest of the teardown as it is: the label reference is set to null, then OnDisable is called.

The init path indexes PlayerDataPool.TianDaoShengYuanRank with nIndex - 1, because nIndex is 1-based. If the server list is shorter, or nIndex is 0, the indexer throws. I could add explicit bounds checks with Count. Using ElementAtOrDefault from System.Linq instead returns null for any out-of-range position, which keeps the call site short. That needs the extra using directive.

The loop then guards on the entry being non-null, alongside the existing limits of PlayerGuid.Count and 5, so a missing entry simply writes no labels. Code after the loop that uses the entry probably needs a look as well. Tests should cover destroying the panel before InitAttr runs, and passing an index outside the list, and expect no exception in either case.